In the pen cursor drawing code, the triangle filled with the nib colour and holding the hotspot tip is called "pocket". That name doesn't say what the shape is. Readers of the cursor code should see the nib named as a nib, so the drawing and hotspot comment are easy to follow.

The cursor is drawn as three geometries. There is a white pen body, a triangle filled with nibBrush that forms the writing tip, and a band stroke. The triangle is held in a local called pocket, and the hotspot comment refers to "the pocket path". The coordinates 3, 28 passed to CreateCursorFromVisual are that triangle's first point. Calling it a pocket is misleading, since it is the nib and is filled with nibBrush. Anyone matching the hotspot to the drawing has to work out that connection themselves.

I'll rename the local to nib and update the comment to match. Nothing else changes: the geometry string, the pen, the fill and the hotspot 3, 28 all stay the same. The variable is local to this drawing block, so no other code is affected. Because the rendered cursor is identical, no new test is needed. Any existing check of the hotspot coordinates should still pass.